Opening the inventory page for a location and a resource type that has no data descriptors does not work properly. It should open normally and list that type's resources with nothing to fill in, so enterers are not blocked by a bare type.

The inventory entry page probably builds its grid and query from the resource type's data descriptors. When a type has none, that column list is empty. That likely yields a malformed query or an empty table that drops the resource rows altogether. I need to find where the descriptor list is turned into columns or SQL and make the empty case fall through to a grid with just the resource names. Special-casing the type elsewhere, or requiring every type to have descriptors, would only hide the problem. Admins can already create such types.

The test pins this down end to end. It inserts a fresh location type, and a resource type with no descriptors under inventory class 1. It adds an active resource tied to the location type through XrefLocationTypeResource, then creates a location of that type. It opens the inventory as an enterer with OpenInventory and asserts that the page HTML contains the resource's name. Unique names come from NewName, so the test does not collide with other data.